The migration camera misbehaves when the creature asset isn't ready at start. Until the deferred spawn finishes, the camera either follows a creature left over from the previous run or hits a null reference. Once the creatures do appear, the fog distance is still based on the wrong spacing, and the camera's target is never set to the chosen lead creature. The camera should hold its route until a lead creature exists, then follow that one, and the fog should match the spawned group.

Right now StartCameraMode resets fadeTriggered and travelTime but never clears currentFollowCritterInfo. When the variant has to load before SpawnCritters can run, UpdateCameraMode still enters the moving branch whenever stopCameraMoving is false. There it reads currentFollowCritterInfo's transform to build the route. On a first run that field is null. On a later run it points at a creature from the earlier session. SpawnCritters also picks the lead creature by grid position but never assigns target. Fog distance is set in StartCameraMode via SetDist from spaceDistance, and the doc comment says that is only correct when spawning is synchronous. On the deferred path, spaceDistance is probably not final yet at that point.

The plan has four parts. First, clear currentFollowCritterInfo and target at the start of StartCameraMode. Second, gate the moving branch on currentFollowCritterInfo being non-null, so the camera holds still until a lead exists. Third, assign target to critterInfo.critterObject when the lead is chosen. Fourth, call GlobalOceanShaderAdjust.SetDist(20 * spaceDistance) again right after SpawnCritters on the path that finishes the load. I also need to change the old plain else into else if(stopCameraMoving). Otherwise the new null guard would push a not-yet-spawned camera into the parked look-away branch, which is the wrong behaviour. I prefer this to null-checking inside the route math, because the whole route depends on the snapshot of the lead's position.

Edge cases: the synchronous path now calls SetDist twice with the same value, which is harmless. If spawning never picks a lead, the camera simply stays put. Tests should cover a few things. Starting with an unloaded variant should throw nothing, and the camera should not move until the spawn completes. After the spawn, the fog distance should be 20 times spaceDistance, and target should be the lead's object. Restarting the mode should never reuse the previous lead.